Several calculation and post-processing classes (A/XW.6, EFLineCalcInfos, MFLineCalcInfos, CalcInfosEF, CalcInfosTSV) use names of this export/result enum that it does not define, so the code does not build. The enum should declare those names without changing any existing member.

The enum stops at MAG_PHASE. After the GreenFunctionValues/PlotDataFile group come the A/XW.4 matrix and voltage-assignment exports and the CalcInfosMF MAG_PHASE member, all with their own implicit values. The failing references are GeoRep, TsvRepPG, TsvRepAll, the area TSV report names, the MF line and area report names and the EF line report name, AreaVals, Computed, LCData, Electric_Field_3D and LC_TSV. I checked each against the current members for a sensible alias, as the Post-processing enum does with NEW = JSON. None means the same thing as an existing member, so each gets its own value. A comment lists the classes that use them, matching the other enums being extended the same way.

I append the names after MAG_PHASE with implicit numbering. Every existing member keeps its value, which matters if these values are stored or compared anywhere. If any earlier member has an explicit value, I still need to confirm that the new implicit values don't collide with it. A test should pin the numeric values of the existing members and check that the new names are distinct. The project should build once the other enums get their missing names too.